Test fixtures across the test folders each define their own localization lookup helper, under different names such as L and Loc, and several also have a duplicate message-box-text helper. Tests should all use one shared way to look up localized strings, so that tests read consistently and the duplicated helpers disappear.

In this feedback test, the thanks message is checked by resolving LocalizationData directly and calling Get("ThanksForFeedback"). That is the only reason the file imports LordaraLib.Localization. Other fixtures each define their own wrapper. The Match base and the settings tests call it L, while the Garage and Chests bases call it Loc. The Garage and Chests bases also each carry their own MessageBox helper. I plan to add a protected static Loc, together with MessageBox, to the common test base next to Resolve, and then delete the per-folder copies.

I'm choosing the name Loc over L because more call sites already use it and it is clearer. With that in place, this file calls Loc("ThanksForFeedback") and drops the using directive. Everything else in the test stays as it is, including the Box comparison, the TopScreen check and the queue check. One thing still needs a look: the Box property has been removed from the Match base, so I have to make sure this fixture still gets Box from somewhere. The test's behavior must not change; it should still pass against the same localized string.